Policy data from Quebec-based carriers brings in benefit and rider types that our benefit-type enumeration cannot represent. Examples are hospital and medical care riders, drug coverage, employment-insurance riders and certain annuity riders. We need every one of these types to map to a distinct enum value so the policies can be stored and displayed instead of being dropped or misclassified.

The enum in FendeVan.Core.Models.Constants currently stops at BusinessValueProtection = 650, with CriticalIllness at 500 and PartnerProtection at 165. Any incoming benefit code that has no member here cannot be represented, and that is the case for the French-named coverage types we now receive. I'm continuing the explicit numbering right after 650, starting at 651 and running sequentially. That keeps existing values stable, since they are probably persisted as integers. I'm naming members close to the source labels, including underscores and abbreviations like CPP, ECRP and LES2000, so they are easy to match against the upstream codes.

Two joint-annuity riders are odd. Their identifiers appear to be large numeric codes, so I'm giving them exactly those values, 1037419005 and 1037429012, which still fit in an int. Mappers, display-name resources and any switch statements over this enum probably need updating too. A test should pin the numeric values, check that none collide with existing members, and check that the two large values round-trip correctly.